The dressup UI setup hard-codes five tab panels, but the number of panels should follow the tab list. Whenever a category is added to or removed from the tab, item and selection arrays, the panel creation should adapt without a separate count having to be kept in sync.

In the dressup setup, tabs, items and choose are parallel arrays with five entries each. The panels array is sized with a literal 5, and the loop that builds each tab runs to the same literal. That works today only because the literal happens to match. If someone adds a sixth category to tabs, items and choose, its panel is silently never built. If someone removes one, indexing choose[i] or tabs[i] throws. I will size panels from tabs.Length and bound the loop by tabs.Length, so tabs becomes the single source of truth for the count.

I am choosing tabs rather than items or choose because the tabs name the panels. This assumes the three arrays stay the same length, and a choose array shorter than tabs would still fail at the index, which is the right loud failure. Any code after the loop that indexes panels with literals, or treats tab numbers as 1 through 5, probably still needs a look. A test should check that one panel is created per entry in tabs.